Bsecustmarkup does not work end to end. The branch settings lookup gets the firm number where the branch code belongs. The upload line needs the outturn amount, quantity and price, expense rate and payer type from each obligation, but the query does not fetch them. An early validation exit, such as a missing transaction code, fails during cleanup instead of returning false with its message. The day's obligations should upload, get stamped, and reject bad input cleanly.

The first query binds two named parameters. Both "firmnumber" and "branchcode" get loLdcommon.gcFirmnumber, so the branch lookup matches the wrong key. It should bind loLdcommon.gcBranchcode. The main obligation query joins Obligation_parameter to Obligation_details and selects cpd_ref_no. It does not select outturnline_amount, expense_ratepct, outturnline_quantity, qty, outturnline_price_beforeexpense or a.payertypecode. The record builder probably reads these by name when it assembles each pipe-delimited line. So I am adding them to the select list after b.cpd_ref_no rather than running a separate per-row lookup. I still need to confirm the column names the builder expects.

The finally block already notes that it runs after every return, including early validation exits. It calls moDataadapter.Dispose() unconditionally. On an early exit before the first query runs, the adapter is probably still null, so cleanup throws. That hides the false return and the error message. A null-conditional dispose fixes this, and the connection teardown after it stays as it is. If gcConn can also be null on some path, that needs a look too.

One test should seed a firm, a branch, one obligation parameter with matching details, and tds and budget rows. It should check that the call succeeds, gcErrormessage ends as "EODEND", and the written file has the exact expected line followed by "EODEND". It should also check that transcustdid starts with "OMD" in all three tables and that one markingdetails row exists. A second test should pass an empty transaction filter and expect false with "Transaction code is required."